The ticket-flow login popup has social sign-in buttons, but nothing checks that choosing one, such as Google, really completes. Add coverage showing that a social sign-in opens the service's sign-in page, links the service user to a character on the server, and leaves the app logged in as that character. Without it, a broken social login could ship unnoticed.

The tests near this one already cover guest login and logging in again with a saved login in the ticket flow, using NetWebTests, UiaTests and WebApiServer. Social sign-in from PopupLoginAccount has no test yet. As I understand the flow, pressing a service button shows a PopupCommonOk. The button also opens the service's sign-in URL in the browser. After that a Common2ButtonPopup asks for confirmation of the link, and confirming probably triggers a login_social request. I drive that path through the UI, the way a user would, rather than calling the login API directly. That way the popup wiring is exercised too.

The test should pin down three things. The last opened URL starts with the expected Google sign-in prefix and carries a state parameter. Exactly one login_social request reaches the fake server; using Single makes a duplicate request fail the test. The characterUuid the app ends up with equals the one the server stored in SocialLinks under "google/" plus the request's social_id. Because the login is asynchronous, I wait with EngineLoop.RunUntil, with a limit of 20, and pass Diag() as the assertion message so a failure shows useful state. No production code needs to change for this.